The gift-limit bookkeeping in the Facebook request manager does not build. It also keeps its own cached `data` handle to the saved social state, while other gift and request code reads that state through the manager's tracked-data accessor. Recording a send, taking a send back, checking a limit and looking up a gift's restrictions should all read and update the same saved `RequestTrackedData` that everything else sees. Otherwise per-friend and per-period limits can drift from what is actually persisted, and players may be blocked or allowed wrongly.

Right now the file imports `Bejeweled.App` with an ordinary using directive. Elsewhere `App` is used as a class, through `App.Instance` and `App.Platform`, so that directive names a type, not a namespace, and fails. Changing it to `using static Bejeweled.App` brings in App's static members instead. One line still spells out `Bejeweled.App.Platform` in full, and that keeps working. The second issue is in `RemoveGiftRequests`, `AddGiftRequests`, the limit check that writes the restriction back, and `GetGiftRestrictions`. All of them go through a field named `data` to reach `GiftRestrictions`, `SetRestrictionData` and `OnDataChanged`. The newer helpers, such as `GiftGroupUtils`, always call `FacebookRequestManager.instance.GetTrackedData()`. If the persisted object is ever replaced, for example on load or when the player changes, the field probably goes stale or null, and these edits would land on an object nobody saves.

I could refresh the cached field at the top of each method. I prefer calling `GetTrackedData()` at every use, because then there is one path to the state and no lifetime to manage. This depends on `GetTrackedData()` handing back the same instance on each call within a method. The `TryGetValue`, the assignment and the `OnDataChanged` must all hit one object, so I still need to check how it resolves the persistable. The behaviour otherwise stays as it is. `RemoveGiftRequests` returns early when there is no entry. `AddGiftRequests` runs `Initialize` on both new and existing entries before it stores them and records the send.

Any other remaining uses of `data` in the file need the same switch, and the field may become removable. A test should do three things. First, add requests for a gift and check that `GetTrackedData().GiftRestrictions` holds the key with the counts. Second, remove them and check the counts drop. Third, confirm that a period-limited gift past its `resetTime` starts fresh.